When the article data fails to load, the page only hides the loading overlay and shows nothing, so the user can't tell anything went wrong. An error message should appear instead. Also, a picked article image should keep displaying reliably when the image source is read more than once.

Right now the load method's catch only sets Loadingview.IsVisible to false, so a failed fetch leaves an empty page with no explanation. Other pages already use MessageView1 to report errors, with the OrangeRed color and the "\uE827" icon. I'll set the same message text, icon and color here and show the view, so this page behaves like its siblings. The sibling pages are getting the same treatment in this round.

The image picker code builds one MemoryStream outside the factory passed to ImageSource.FromStream, so every call of the factory hands back the same stream. After the first read that stream is used up, and possibly disposed, so a later load of the image can come back empty or fail. I'll capture filedata.DataArray and create a fresh MemoryStream over those bytes on each call. A test should check that calling the factory twice gives two readable streams with the full data, and that a failed fetch makes MessageView1 visible with the error text.